Tutorials that have been seen come back after the game is restarted. Level 1's board tutorial, which teaches the first swap, runs again. So does the permanent-upgrades popup shown before level 4. Completing a tutorial should be remembered across a restart, so each one is shown exactly once. A player who already knows the board should not have it locked to a scripted swap again. A test should cover the whole flow from a fresh start through two restarts.

Both BoardTutorialRunner and MenuTutorialRunner call TutorialProgressModel.MarkTutorialAsComplete when a tutorial finishes or starts. Nothing then writes the models to storage. The in-memory flag disappears on restart, and the tutorial plays again. The fix is to call SaveModels right after marking, in both runners. I could instead save at app pause or quit. But a crash or kill before then would lose the flag, and a tutorial is cheap to persist at the moment it completes.

The test starts a fresh game, opens level 1 and checks the welcome speech. It confirms IsSwapAllowed(0, 0, 1, 0) is false while the board is held to the tutorial's swap. It then performs the taught drag on Space3_4 and checks the "Well done!" line, that the tutorial is no longer running, and that a score was earned. After RestartGame, selecting level index 3 should show the upgrades prompt once. After a second restart, the same selection should go straight to the PreGamePopup, with no speech. Replaying level 0 must show no speech and no running board tutorial. The saved completed ids should be exactly Board_Level001 and Menu_PermanentUpgrades, in that order. That pins down both persistence and that nothing else got recorded.

Another test helper selects levels directly to play seeded rounds. Level 1's tutorial would now lock those boards to its own swap, so the helper has to mark Board_Level001 complete before selecting. That models a player who has already seen it. I should probably check other tests that start at level 1 for the same issue.